In the gold-magnet loop that pulls coins toward the kart, the locals `dist` and `dis` are nearly identical names but mean different things: one is the per-frame step, the other the remaining distance. That makes the capping and collection logic easy to misread. Rename them so the intent is obvious, with no change in behaviour.

Right now each coin's speed grows by `accelSpeed * deltaTime`, and `dist` is set to that speed times `deltaTime`, so it is the distance moved this frame. `dis` is the magnitude of the offset from the coin to the kart. `dist` is then capped with `Mathf.Min(dist, dis)`, the offset is normalised and scaled by it, and the coin is collected when `dist - dis >= -2f`. With names one letter apart, anyone reading the cap or the collection check has to work out which variable is which. The comments already speak of a "step" and the "remaining distance", so `step` and `distance` fit them exactly.

This is a rename only. The arithmetic, the `-2f` threshold and the order of operations stay as they are. The division by `distance` still breaks when a coin sits exactly on the kart, and that issue is left as it is. Both names are local, so nothing outside this loop needs updating. Existing magnet behaviour should be unchanged, so any test only needs to confirm that coins are still pulled in and collected as before.